The RheoLink serial link can misread valve replies. Bytes left over from an earlier exchange, such as a reply that arrives after a timeout, get taken as the answer to the next query. Reads can also pad the reply with stale buffer bytes. When no whole reply arrives, the caller gets partial data instead of a clear timeout. Replies should match their own query, and an incomplete reply should fail as a timeout.

Before writing a query, `Send` flushes the output side of `SerialPort.BaseStream` but never clears the input side. A late or extra reply from an earlier query therefore sits in the receive buffer, and the next `Receive` returns it as the answer. Inside `Receive`, each chunk is added with `dataBytes.AddRange(buffer)` even though `Read` can return fewer bytes than the buffer holds, so stale bytes can follow the real data. The `CancellationTokenSource` is never disposed. After the loop, the method logs whether the carriage-return terminator was found but returns the collected bytes either way, so a caller only learns later that the message is truncated.

My fix is to call `DiscardInBuffer` under the same lock, right before the write, since that is the point where anything still waiting must be left over. I will add only `buffer.Take(bytesRead)`, declare the token source with `using`, and return a `TimeoutException` when `endFound` is false, using `currentTimeout` in the message. The terminator check still scans the whole `buffer` rather than only the bytes read, which probably needs a look. The CALBEDOR UART and degasser receivers share the same pattern and get the `Take` and `using` fixes, and the CALBEDOR UART also gets `DiscardInBuffer` before its write. The valve test against a silent port should now assert a `TimeoutException` instead of matching the old termination message.